In the graph properties dialog, choosing "Triangle Down" as a series marker does not take effect. The list shows a name that differs from the marker type it stands for, and a series already using that marker shows text not in the list. Picking it should apply and keep it.

Each series row gets a ComboBoxEx whose Text is set from myLine.Symbol.Type.ToString(), so a curve with a downward triangle shows "TriangleDown". The fixed item list, however, offers "Triangle Down" with a space. When the user picks that entry, the combo text no longer matches any SymbolType name. setSymbol probably reads the combo text back as an enum name on OK, so it either fails or leaves the old symbol. The starting text of such a curve also matches no entry.

I could map display labels to enum values or have setSymbol strip spaces. Writing the list entry as the enum name "TriangleDown" is simpler and matches the other entries, which are already plain enum names. I'll also rewrite the comment that describes the mismatch. It still needs a check whether any saved setting holds the spaced form. A test should open the dialog, pick TriangleDown for a series, press OK, and assert the curve's Symbol.Type is SymbolType.TriangleDown.